The test helper that launches LogonManagerTools.exe under mono hands back only the event log text, not what the program prints. Some tests, such as checking that uninstall runs the project installer, need to assert on console output. Event-log assertions should still be possible.

Right now RunProgram starts mono with the exe and points MONO_EVENTLOG_TYPE at a local folder. It waits up to 60000 ms for the process to exit and then returns EventLogText(sEventLog). Anything the program writes to stdout goes to the test console and is never returned to the caller. That makes it impossible to check things like "OnAfterUninstall" appearing when -U runs. I'll redirect standard output, read it with ReadToEnd before calling WaitForExit, and return that text.

The read has to come first. If the process fills the pipe buffer while we are blocked in WaitForExit, both sides deadlock. I'm not adding a second, separate helper. I'd rather keep one runner and let callers that care about the event log call EventLogText themselves. So UnknownArgumentIsWrittenToTheEventLog needs to keep its folder, run the program, then read the log. Stderr stays unredirected, so it still goes to the test console. Tests should pin down both paths: the uninstall output is returned, and the invalid-argument message still reaches the event log.